The CSV header checkbox in the eZLA data preview never appears for certificates that were actually imported from a CSV line, so users cannot show or copy the header those lines need. The checkbox and the header copy should apply to certificates read from CSV.

The preview's IsCheckHeaderVisible and CopyToClipboard both describe themselves as tied to accident reports. They probably compare the entry's type to EzlaEntityType.AccidentReport. But AccidentReport is currently its own enum member after ez_zla_odebraneWyszukanieWExe. A certificate imported from CSV is probably stored as ez_zla_csv, so the check never matches. I make AccidentReport an alias of ez_zla_csv in the enum and document it as the preview's name for a CSV entry. I prefer that to rewriting the preview's condition because every use of the old name then follows along. AccidentReport is the last member, so no other value moves. Its own number does change, and I still need to check whether anything ever stored the old value.

In this file only the summaries change. They should say "certificates read from CSV" so they match the behaviour. The test should save data with ez_zla_csv, as the service does. It should then assert that IsCheckHeaderVisible is true and that switching IsCsvHeaderVisible off hides the header text block.